Settings classes gate their changes behind a mix of privileges: SMTP uses one, FTP and advanced settings another, TSM and SNMP a third. Administrators cannot tell which grant controls what. Changing or clearing SMTP settings should require the same single server-administration privilege as the other server settings.

Today SmtpSettings.SetValues calls Server.ValidateSecurity with PrivilegesEnum.ServerSettings and then hands off to SetValuesSecure. ClearValues runs the same check before deleting every row of the base table, not only the rows this instance loaded. The TSM and SNMP comments say their SetValuesSecure does no privilege check of its own, and the SMTP one probably behaves the same way. That makes the entry-point check the only gate, so the fix belongs there. Adding a check inside SetValuesSecure would break callers that have already validated.

I'm switching both SMTP checks to PrivilegesEnum.ServerAdministrator and leaving the work each method does unchanged. The same swap goes into the SMTP recipient, group and collection classes, ServerSettings, FTP, TSM, SNMP and AdvancedSettings. Maintenance rules and suites move to MaintenanceAdministrator in the same pass. One edge case: users granted only ServerSettings will lose these operations, so I still need to look at how ServerAdministrator is granted. Tests should pin down that a caller with just the old privilege is refused and the table is left untouched, while a ServerAdministrator can both set and clear.